The stock and product-code enumerations have been consolidated under new member names, and this application service still refers to the old ones, so the solution no longer builds. The stock position query that lists which record types count toward the balance, and the inventory item lookup that switches on the product code type (EAN, label code, product code, reference), need to use the current members. Behaviour must stay the same: the same record types counted, and each code type finding the product the same way.

Right now the query that builds the list of stock record types to sum casts TipoRegistroEstoque.CompraProduto alongside Inventario, ControleEstoque and EstoqueInicial. The inventory import, when an item arrives with a code instead of an id, switches on (TipoCodigoProdutoUtilizar)item.TipoCodigoProduto using CODIGOEAN, CODIGOETIQUETA, CODIGOPRODUTO and REFERENCIA, adding a filter on prg_ean/pro_ean, prg_codigoetiqueta/pro_codigoetiqueta, pro_codigo or pro_referencia. Those members are gone from the consolidated enums, which is why this file breaks. The same cleanup is happening elsewhere: other services move from INICIALIZACAO to EstoqueInicial, from InventarioGeral to Inventario, and from TipoNFe.Entrada to tnEntrada.

I map each old name to its new one: CompraProduto becomes Entrada, CODIGOEAN becomes GTIN_EAN, and the other three become CodigoEtiqueta, CodigoProduto and Referencia. I could add aliases with the old names to the enums, the way TipoMovimentoCaixa defines Credito = Entrada. But that keeps two spellings alive, and the point of the cleanup is a single set of names. So I fix the call sites instead. The SQL fragments and the parameter handling in each case stay as they are.

The risk is in the numbers. These values are cast to int and compared with pre_tiporegistro in the database and with the TipoCodigoProduto sent by clients. So Entrada probably has to carry the same value CompraProduto had, and GTIN_EAN and the others have to keep their old values. I still need to check that in the enum definitions; if a value moved, stored records would quietly drop out of the sums. A test should pin down the integer value of each renamed member. It should also run the inventory lookup once per code type and confirm the same product/grade pair is found, and check that the stock sum still includes entry records.